The logic classes no longer compile against the reworked models. The enumerations are now nested inside a static `Enumerations` class instead of living in their own namespace, and the key type's "not provided" value has been renamed. The validation still needs to reject requests with no key type.

Today this logic file imports `Fenvato.SpanishResidenceValidation.Models.Enumerations` as a namespace. It compares `request.KeyType` against `KeyType.NotSpecified` to return the KEYTYPE_REQUIRED code and description. The models now expose the enumerations as members of an `Enumerations` type, so a plain namespace using no longer resolves them. The "no key type" member is also now called `Undefined`. I switch to `using static`, which keeps every unqualified `KeyType` reference working without prefixing each one with `Enumerations.`. Then I update the single comparison to `KeyType.Undefined`. Everything else in the validation chain keeps its order and messages.

The sibling logic file with the same using line needs the same switch. Any other `NotSpecified` references elsewhere probably need a look too. A test should pin down that a request whose KeyType is `Undefined` gets `KEYTYPE_REQUIRED_CODE` and `KEYTYPE_REQUIRED_DESCRIPTION`. Another test should confirm that the airline account code check still takes precedence over it.